When adding or updating a contractor (kontrahent) in WAPRO, the session setting that lets over-long texts be silently truncated is switched off, and it is switched back on only if the insert or update succeeds. If the statement throws, for example because of a constraint violation or a bad value, the connection is left with ANSI_WARNINGS off. Later statements on that connection then behave differently from what they expect. The setting should always be restored after the statement, whether it succeeds or fails, so a single failed contractor save cannot change the behaviour of other database work.

Both the insert and the update of a kontrahent follow the same pattern inside the transaction. They run "SET ANSI_WARNINGS OFF" so that over-long texts are cut to the column instead of failing. Then they run the INSERT into dbo.KONTRAHENT, or the UPDATE with its CASE expressions and an optional LOGIN_ALLEGRO part when wersja >= 21.8202M. After that they run "SET ANSI_WARNINGS ON". The restore is an ordinary statement placed after the main command. Any exception from db.ExecuteCommand skips it and goes straight to the outer catch (Exception exc). The session keeps warnings off for whatever runs next on that connection. Probably that is pooled or reused, which makes the leak outlive the request.

The fix is to wrap the main statement in try and put the "SET ANSI_WARNINGS ON" in a finally block. I keep the OFF call just before the try. If the OFF itself fails, there is nothing to undo. An alternative is to call ON inside the catch as well. That spreads the same line across two paths, and the catch sits outside the using/transaction scope, where db may already be in a bad state. finally, placed inside the scope, is the natural fit. In the update, the ile == 0 check goes inside the try too. It only sets ok and errMsg and does not touch the database, so it does not matter which side of the restore it sits on. Keeping it inside the try keeps the block together. I am not reindenting the body, so that the real change stays easy to review.

One edge case is that the finally's own ExecuteCommand can throw if the connection or transaction is already broken. That exception would replace the original one in the outer catch and hide the real cause. I accept this, because on a dead connection the session setting no longer matters, but it is worth knowing when reading error messages. Nothing else in the file needs to change. Other places that toggle ANSI_WARNINGS the same way probably deserve the same treatment and need a look.

A test should force the insert or update to fail, for instance with an invalid ID_FIRMY or a forced exception. It should then check that a following query on the same connection sees ANSI_WARNINGS on, for example through @@OPTIONS. A second test should confirm that on success long texts are still truncated, and that the setting is back on afterwards.